The social dialogs go wrong in a few situations. If I cancel the Facebook request dialog while asking a friend for lives or sending lives, the game crashes or acts on an empty result. It should change nothing, leaving my ticks and the friend's pending ask in place. The ask-for-lives dialog also gets stuck after an open where there was nobody to ask. On later opens the select-all toggle stays disabled and the "no messages" box stays visible, even when there are friends to ask again. The message badge on the HUD should also be hidden whenever the count is blank, including when logged out.

When `AskForLivesDialog` opens and finds nobody left to ask, it disables `_askForAllToggle` and activates NoMessagesBox. No path ever undoes that. A later open with friends available keeps the box showing and select-all disabled, and only `_askForLivesButton.interactable` is reset. I'll add an else branch that turns the toggle back on and hides the box. Rebuilding the toggle state on every open would be wider, but the only asymmetry is these two settings.

The Facebook request callbacks in both `AskForLivesDialog` and `MessagesDialog` iterate `result.To` without checking it. As I understand the SDK, `To` is null on cancel or failure, so iterating it throws. The fix is an early return when `To` is null. That leaves local requests, row ticks and the friend's ask row untouched, and it is better than guarding deeper inside each loop. While I'm here, I'll also guard a few things:
- a null `LifeRequest` in both parse methods gets no row;
- `MessagesDialog` rows whose type is neither Receive nor Request get no row;
- avatar callbacks that arrive after the row was destroyed skip the image.

`MessagesDialog`'s no-messages box follows the request list alone, because the request check overwrites the receive check. I'll only show the box when both lists are empty.

On the HUD, logged out blanks the text, but the badge is hidden only for "0". I'll treat an empty string the same way. `OnEnable` should also re-subscribe to `RequestCountUpdated` (unsubscribing first to avoid duplicates), since `OnDisable` drops the subscription. With the badge now hidden when logged out, the existing test helper's `!logOut` guard can go, so the badge assertion runs always.

The tests should pin down these cases. A send with nobody ticked, and a cancelled send, both leave no exceptions, no local requests, and the row still interactable. Asking everyone and reopening shows the box with select-all disabled, and clearing local requests then reopening reverses both. A cancelled life send keeps the row's type as Request, keeps SendLives interactable, and leaves only the friend's original ask in `FacebookHost.Requests`.